The native-cleanup code in this class is hard to follow. It has a cryptically named helper, redundant temporary copies inside extra nested blocks, and a Dispose(bool) squeezed onto two lines with an inline unsafe block. Rewrite it so readers can see what gets released and when. Behaviour must stay exactly the same, including that calling Dispose repeatedly does not free anything twice.

Right now `cdo()` copies `m_appInstallCallback` into a local `c1`. If that is non-null, it calls `Module1.delete(c1, 8)` and nulls the field. It then repeats the same steps in a second bare block for `m_pAppManager`. The name says nothing, and the bare scopes exist only so `c1` can be declared twice. `Dispose(bool)` calls it from an `unsafe` block when `disposing` is true. I'll rename the helper to `ReleaseNativeObjects` so the name states its purpose. I'll test each field directly and drop the locals, since nothing changes the field between the check and the delete. The existing comment about nulling after delete stays, because that nulling is what stops a second Dispose from freeing the same memory twice. The method is already declared `unsafe`, so the inline `unsafe` block in `Dispose(bool)` is unnecessary. I'll lay that method out normally.

The order stays the same: callback first, then manager, each with the same size argument and each nulled afterwards. The public `Dispose()` still calls `Dispose(true)` and suppresses finalization. `cdo` is private, but it's probably worth checking that nothing else in the project calls it by that name. A test should call Dispose twice and confirm both fields end up null and each delete happens once.